The updater's XML parser misspells "dictionary" in its field and in its public accessor (GetDictonary), and its loop variables are named node, node1 and node2, which say nothing. Callers have to type the misspelling. I want correct, descriptive names with no change in behavior.

Today XmlParser loads the stream into an XmlDocument with XmlResolver set to null. It takes the document element, walks each child element it gets from SelectNodes("*"), and copies every attribute's Name and Value into a string-to-string map. If two elements carry the same attribute name, the later one overwrites the earlier. The map is stored in a field named dictonary and returned by GetDictonary. This is purely a naming cleanup. I rename the field to dictionary, the accessor to GetDictionary, and the loop variables to root, element and attribute. The parsing logic stays exactly as it is, including the overwrite behavior.

Renaming the public method breaks every caller. The two places in the update-checking code that call xmlParser.GetDictonary() must switch to GetDictionary(). I would also search the rest of the solution for any other references before building. A test should feed a small XML document through the parser and check that the returned map holds each child element's attributes, with the last value winning on duplicates. That confirms the rename changed nothing.